Scene building wires tap buttons by hand in several places: create the child, fetch its UIButtonMessage, then set the target and function name. The world map's locks on stages 31-40 repeat that boilerplate. That makes the code noisy and easy to get wrong. Each lock should still answer a tap with LockMessage sent to the map.

Right now the world map builder makes ten lock objects for stage indices 30 through 39 with a multi-line lambda. Each one becomes a child named lock_N under the stage's object, gets a UIButtonMessage, has its target set to map and its functionName set to "LockMessage", and is returned into worldmap.Lock. The same create-then-configure pattern appears in the tutorial's btn_again and btn_menu, and the new wheel and Exit buttons need it too. So I am adding one shared Button(parent, name, function, target) helper beside Child, and the lock lambda collapses to a single call to it.

Behaviour has to stay identical. The target must still be map, passed explicitly rather than left to the helper's parent fallback. The name format lock_{i+1} and the range 30..39 are unchanged. The helper returns the button's GameObject, so Lock still holds GameObjects. A test should check that each Lock entry sits under stage_info[i], is named lock_31 through lock_40, and carries a UIButtonMessage aimed at map with functionName LockMessage.